The bitácora service no longer builds. The queries that return reception-of-product records and dispensary records, each with its detail lines, are rejected by the compiler. The project should compile again, and each record should come back with its detail lines nested under a property named after the related collection. The records cannot be fetched or tested until this is fixed.

Each record is projected into an anonymous object. The header fields are listed by plain member access, such as b.firma_autoriza and b.firma_supervisa. The detail lines, however, are added as a bare method call, b.bita_recepcion_producto_detalles.Select(...) and likewise b.bita_dispensario_detalles.Select(...). C# can only infer an anonymous-type member name from a simple name or a member access, not from an invocation. This is an invalid anonymous type member declarator, so it fails to compile. The mistake appears in four places: two reception projections and two dispensary projections.

The fix is to name each member explicitly. I could choose a short name such as "detalles". I prefer to reuse the navigation property names, bita_recepcion_producto_detalles and bita_dispensario_detalles. They match the entity classes, and they follow the pattern already used in the IT/MTO service, where bita_resp_IT_MTOs is assigned by name. That keeps the response shape predictable for clients across bitácoras. The inner projections stay the same. A record with no details should serialize an empty array, not null, because the collections start as empty HashSets. A test should fetch one reception and one dispensary record, by id and as a list. It should check that the detail array appears under the expected key with its id and parent-id fields. Whether any serializer naming policy changes those keys still needs a look.